In PalaceShopItem, several locals that hold parsed item data have generic names such as `num` and `text`. The same `num` means the card's race in one block and the award count in another. Anyone reading or changing how a shop item shows its frame, wash time or award count has to trace each variable back to find out what it holds. The locals should be renamed so each one says what it contains. What the item displays must not change.

Right now the item setup parses `cardForID.Race` into a local called `num` and switches on it to pick a frame sprite name such as "wangguo_kuang". It reads `Data["WashTime"]` into a string called `text`, treats an empty value as 0 and otherwise parses it. In two separate places it parses `Data["AwardNum"]` into another `num` and shows `mLabNum` only when the value is greater than 1. Nothing here is broken. The trouble is that `num` means a race in one block and a count in another, and `text` says nothing about what it holds, so comments and control flow are the only clues.

I'll rename these locals after their sources: `race` for the parsed race, `washTimeText` for the raw WashTime string, and `awardNum` in both award blocks so they read the same way. These are purely local renames. Every use of each variable sits within a few lines of its declaration, so there are no callers or serialized fields to update. The two award blocks repeat the same logic and could share a helper. I'm leaving that alone to keep this change clearly behaviour-neutral.

Behaviour has to stay exactly the same. The int.Parse calls and the `> 1` threshold keep their current form. So do the empty-string fallback for WashTime and the switch cases. A test, or a quick check in the scene, should confirm three things: race values 1 to 5 still pick their frames, a count of 1 still hides the label while 2 shows it, and an empty WashTime still gives 0.